When a journal is entered with allocation information (allocation pattern, source account, sub-account, department and calculation period), that information is not kept with the journal. An allocation search does not find the slip. Reading the journal back returns no allocation. Updating the journal does not carry the allocation forward either.

Journals that carry an allocation should persist it when created or updated. Reading a journal should return the same allocation. Journals without an allocation should behave as they do today. This matters because allocated slips otherwise lose the data that later allocation processing and searches rely on.

Today the data access class handles the journal's parts in three places. InsertParts writes the journal data and the remarks, SelectParts reads back the data, remarks and foreign-currency info, and the update path calls DeleteParts and then InsertParts when the header update affected rows. None of these touch a "JournalAllocation" table. So the JournalAllocation on BEJournal is simply dropped, and a journal read back never has one.

I'll extend InsertParts to write the allocation row. It only writes when the journal actually has one, meaning the allocation is non-null and either AllocationId or KmkId is non-zero. Otherwise every plain journal would get an empty row. Before inserting I reset Id to 0 and set JournalHeaderId to the header's id, so a re-insert after an update doesn't reuse a stale key. For the reference columns AllocationId, KmkId, HojoId and BuId I use the "?" marker with InsertEntity, so that 0 is stored as NULL. That keeps foreign keys valid when, say, no sub-account is given.

On update, the existing allocation row must go before InsertParts runs. I'm not sure whether DeleteParts is shared with other callers or what its boolean flags control. To stay narrow, I'll issue an explicit DELETE on "JournalAllocation" by JournalHeaderId right after DeleteParts in the update path. Journal deletion probably needs the same cleanup, or a cascading foreign key. That still needs a look, because otherwise deleting an allocated journal could fail or leave an orphan row.

On read, SelectParts queries the allocation by header id. It takes the first row, or a fresh BEJournalAllocation when none exists, so callers never see null. Because of the "?" mapping, NULL columns should come back as 0. The conversion between BEJournal and the input slip's InputSlipAllocation lives elsewhere and probably needs the matching wiring.

A test should create an input slip with an allocation, leaving HojoId at 0 and setting a calc period. It should then check that Find_Allocation returns the slip's rows, and that Find returns the same AllocationId, KmkId and CalcPeriodTo, with HojoId 0.